The XML doc comments on the HttpContext cookie extension methods are wrong. "HttpContxt" is misspelled, and the param tags say "CookieName" while the parameter is actually cookieName. Because of this, IntelliSense and generated docs fail to describe the parameter. The comments should match the real signatures.

CookieExists and GetCookie are extension methods on HttpContext, and both take a parameter named cookieName. Their summary blocks document it as "CookieName". XML doc param names are matched by exact, case-sensitive name, so that tag doesn't bind to any parameter. The compiler probably warns about it, and tooltips show no description for cookieName. Both context descriptions also say "HttpContxt" instead of HttpContext. I'll fix the comments to match the signatures rather than renaming the parameter. Renaming it to CookieName would break callers that use named arguments and would clash with the usual camelCase convention for parameters.

This only touches comments, so runtime behavior stays exactly as it is. CookieExists still checks Request.Cookies.ContainsKey, and GetCookie's logic is untouched. No test needs to change. The useful check is a build with documentation warnings enabled, which should no longer complain about these param tags. The other extension methods in this class probably have the same copy-pasted mistake, so I still need to look at them.